The VXFilterChanged notification is raised from this UI class after filter-menu actions. Filter changes made any other way, such as switching the active tab query, never announce themselves. The windows that list a tab's objects then keep stale contents. Every filter change should notify those windows exactly once.

Today the two UI handlers here each reset the main video container when needed. They send MessageRefreshTabsIconSummary and then VXFilterChanged with vxFilter as sender. That ties the notification to this view, so the logic-layer filter classes can change their state without anyone hearing about it. For example, one path sets IsActiveTabFilterActive when the query equals ActiveTabQuery and returns early, and another invokes ApplyFilter. I am moving the VXFilterChanged spread into those filter classes at the end of each state change, including the early-return branch. If the UI spread stayed as well, the listing windows would reload twice per menu action, so it goes from both handlers here.

MessageRefreshTabsIconSummary and RefreshShowInspectedOnlyButtonState stay where they are. The sender changes from vxFilter to the filter object, so listeners that check the sender probably need a look. A test should show that one menu-driven change raises VXFilterChanged once. It should also show that setting the active tab query directly raises it too.